Two problems in the image controller. First, the image download endpoint answers 304 Not Modified to any request that carries both If-Modified-Since and a non-empty If-None-Match header. It never checks that the file exists, that the tag refers to the requested image, or that the file is older than the given date. Clients can therefore keep stale images, or be told "not modified" for a missing file. Second, the upload endpoint accepts files of any type. It should only accept common image formats and reject anything else with a clear failure message.

GetImageFile currently reads the first If-None-Match tag. If If-Modified-Since is also present and the tag has any length, it returns 304 before it has resolved the folder or looked at the file at all. Any client that sends some tag gets "not modified", even for a different image, a file that was replaced, or one that no longer exists. I plan to move the conditional check to after the existence check on imageInfo, so a missing file still gives 404. The 304 should only be returned when the tag equals the quoted image name and imageInfo.LastWriteTimeUtc is no later than the If-Modified-Since value, taken as UtcDateTime. That quoted-name format is probably what the response sets as its ETag further down, and I still need to confirm that. Comparing UTC on both sides avoids time-zone drift. Because the HTTP date has only second precision while LastWriteTimeUtc has sub-second ticks, a file written within the same second may be re-sent. That errs toward sending content, which is acceptable.

For uploads, the extension comes from the ContentDisposition file name via FileInfo and is already lower-cased when the temp name is built. I will check that lower-cased extension against a small static allowlist of .png, .jpg, .jpeg, .gif and .bmp. Anything else returns Failed with "图片上传失败,图片格式不正确", before any folder handling or writing happens.

Tests should cover these cases: a matching tag with an older file gives 304; a mismatched tag or a newer file gives 200; a missing file gives 404 even when the headers are present; ".PNG" is accepted; ".txt" or no extension is rejected.